The installer's tooling can still restore a database from a backup: it disconnects everyone, rolls back their work and overwrites the database. An install or upgrade should never replace live data like that. Restoring should be left to the administrator, and the installer should keep only its non-destructive database steps.

Today RestoreDatabase passes a SQL batch to ExecuteBackupCommand together with the database name and the backup folder. The doc comment says the backup file is the database name plus .bak inside that folder. If DB_ID finds the database, the batch first runs ALTER DATABASE … SET SINGLE_USER WITH ROLLBACK IMMEDIATE, which ends other sessions and rolls back their open transactions. It then runs RESTORE DATABASE … FROM DISK = @file WITH REPLACE. If that restore fails after the ALTER has run, the database is probably left in single-user mode, and nothing in the batch puts it back. I could guard the method with a confirmation flag or a mode reset, but I would still be keeping a destructive path that the installer should not own. So I am deleting the method outright.

ExecuteBackupCommand stays, because the backup side probably still uses it. Every caller of RestoreDatabase still needs a look: any install or rollback step that calls it has to go, along with any UI or configuration that offers a restore. A test should check that the tooling no longer has a restore entry point. It should also check that the backup path still writes the .bak file and that a full install never changes a database's user-access mode.